Saved dates in the game break when the device's language or region changes. The rewarded-skin countdown start and the last daily-play date are saved as text in whatever culture the device uses at that moment. They are read back with the current culture. So a date saved under one locale can fail to parse or be misread under another. That breaks the countdown and the daily-play streak. The countdown display also wraps past 24 hours, so 25h 10m shows as 01:10:00. Dates should survive a culture change, dates already saved should still load, and long countdowns should show their full hours.

Right now `RewardedSkinPopup` stores `RewardedSkinCountdown` with `DateTime.UtcNow.ToString()` and reads it with `Convert.ToDateTime`, both in the current culture. `SkinCollection` does the same with `LastDailyPlayDate`. When a player saves under en-US and later runs under de-DE, the month/day order and separators no longer match, so parsing fails or returns the wrong date. The countdown text is built by wrapping a TimeSpan's ticks in a `DateTime` and formatting "HH:mm:ss". Because of that the hours wrap at 24 whenever the wait limit goes past a day.

My plan is to write the dates in the round-trip "o" format, which is culture-independent and keeps the UTC kind. Reading goes through one shared helper in `Utilities`. It first tries an exact "o" parse with the invariant culture and `DateTimeStyles.RoundtripKind`, and falls back to `Convert.ToDateTime` only for strings saved the old way. I could just swap every `Convert.ToDateTime` for an exact parse, but that would throw on existing saves. I could also write with the invariant culture's default format, but "o" is unambiguous and keeps the kind. The fallback can still misread an old save if the culture has changed since it was written. That case can't be recovered, and each of these values is rewritten in "o" form the next time the code saves it. For the countdown display, I take the TimeSpan directly and format `(int)TotalHours` zero-padded to two digits, then minutes and seconds, so 25h 10m shows as 25:10:00. All three reads in the popup, plus the write in the counter increment, need updating, and so do both writes and the read in `DailyPlayCalculation`.

A test should start a game under en-US, tap Play, quit, then restart under de-DE and tap Play again. `ConsecutiveDailyPlay` should stay at 1, showing that the saved date was read correctly. After that, setting `LastDailyPlayDate` to yesterday in the old culture-formatted style and running the calculation should bring the count to 2, which checks the legacy fallback. The test must restore the original culture afterward.